Encrypting a DSX while signing with a source certificate file (.cer) and its DER private key has no test coverage; only the raw .bin public/private key pair is checked. A certificate-signed file needs to parse, carry the exact source certificate, and still decrypt to the original plaintext. That matters because certificate-based sources are the normal case for real users.

Today `SourceKeysFromBinFilesSignTheFile` feeds `Encrypt` a `source.pub.bin` and `source.key.bin`. It checks that the parsed `SignaturePublicKey` matches, and then that a mismatched public/private pair throws. The certificate route goes through a different branch of the writer: it stores the source certificate as a PFX under `DsxTag.SourceCert`. That export currently calls `Export(X509ContentType.Pfx)` with no password. The reader probably can't import that reliably, so I'll pass an explicit empty password there and in the two collection exports. I also want a test that would have caught it.

I'll extend this test and rename it to cover both inputs. I make a self-signed certificate with `BCHelper.CreateSelfSignedCertificate` and take its public key through `X509Certificate2.GetPublicKey`. I wrap the key with `Pki.OpensslKey` into a DER key file and run `Encrypt` with `source.cer`. The test should pin four things: `Parse` returns Success, `SourceCertificate2.RawData` equals the input certificate byte for byte, and `Decrypt` with the returned target key (via `VelneVik.GetOpensslPrivateKey`) succeeds and yields `_plain`. The existing mismatched-key check stays as it is.